Text messages sent through this sender get cut off or garbled, or fail outright, when the title, message or number contains spaces, ampersands, plus signs or non-ASCII text. The gateway should receive the values exactly as typed. Repeated sends should also stop leaking HTTP connections.

The sender builds its request URL by substituting Username and Password into Url. It then appends sid, msg and msisdn by plain string concatenation, in both the normal branch and the datacoding=1 branch. Nothing is escaped. An ampersand in the message starts a new query parameter, a plus becomes a space, and a '#' truncates everything after it. Unicode text depends on whatever WebRequest makes of it. The fix is to pass each appended value through Uri.EscapeDataString in both branches. I guard against null so a missing title or message produces an empty value rather than an exception. The msisdn concatenation can't be null, but the guard is harmless. I leave Username and Password as they are. Escaping them as well would be reasonable, but I haven't checked whether configured values are already pre-encoded, so that still needs a look.

Separately, the WebResponse from GetResponse() is never disposed. Under load that probably exhausts the connection pool. Disposing it right away fixes that.

A test should check that a message containing '&', '+', spaces and Unicode characters arrives encoded in the request. It should also check that a null title yields "sid=" with an empty value.